Clean up two helpers in the Funcoes utility class. calculaAliquota builds decimals the long way with new decimal(...), and retiraQuebraLinha copies each line into a redundant variable. Both should read more plainly while returning exactly the same results as now.

calculaAliquota returns 0.00 unless vlrImposto is greater than zero. When it is, it computes vlrImposto times 100 divided by vlrBase, formats that with "N2" and converts the text back to decimal. It spells the constants as new decimal(0) and new decimal(100). The literals 0m and 100m are the same values and read far better, so only the constants change. I'm deliberately not touching the ToString("N2") round trip or the fact that a zero vlrBase still throws on division. Changing either would change behavior, which is outside a cleanup.

retiraQuebraLinha splits on '\n' and appends each piece followed by a space. It first copies the loop variable into linha, which adds nothing, so I use l directly and drop the declaration. I'm keeping the string concatenation rather than switching to a StringBuilder or String.Join, because Join would drop the trailing space and change the output. Any '\r' left over from the split also stays as it is. A test should pin that "a\nb" returns "a b " and that calculaAliquota(200, 10) returns 5.00.